In the color management settings panel, the flag that decides whether the scanner profile combo box is enabled is named as if it meant "automatic profile", but it is actually true when the profile is chosen manually. The misleading name invites wrong edits. It should read correctly, with no change in behaviour.

Right now the panel computes isColorProfileAutomatic as isColorManagementOn && !currentColor.AutoScannerProfile. It is therefore true exactly when color management is active and automatic scanner profile selection is off, which is the manual case. Its only use is ScannerProfileComboBox.IsEnabled, so the behaviour is right and only the name is inverted. I'll rename it to isScannerProfileManual and keep the expression exactly as it is. Inverting the value to fit the old name would mean negating it where it is used, which adds noise and risk for no gain.

isColorManagementOn already requires a CTSP scan, meaning no file is open. So when a file is open the combo box stays disabled whatever AutoScannerProfile says, and that doesn't change. A related naming fix belongs with this one: the illumination panel refers to Post3dTextBox, and that element is probably a TextBlock. Its name has to match the XAML x:Name, which still needs a look. A test should pin down that the combo box is enabled only when management is on and the automatic profile is off.